Several local variables in the Kang form setup and the form controller have names that mislead or say nothing. A string array of four loadout row titles is called `rowName`, right next to a different array, `RowNames`. The one-variant swap skill family is called `one` and its slot is `gs2`. A value read from `GetBaseStock()` is called `tenure`, which suggests a duration. These names make the skill wiring and the stock-restore logic harder to review and easy to misread. I want clear, descriptive names. Behaviour must stay exactly as it is.

In the body setup, the loop over four skill rows builds a family and a `GenericSkill` for each row. It sets `skillName` and the title token from `RowNames[i]`. It then registers the display text with `LanguageAPI.Add` from a local array called `rowName`. That array holds the four "He Who Remains: …" titles, so a singular name for a plural array is wrong. It also sits one letter away from `RowNames`, which holds something else. I'll call it `rowTitles`, because that is what it feeds: the loadout title token. After the loop, the code builds the hidden swap skill's family and slot. It names them `one` and `gs2`, as if they were merely the first and second of something. `swapFamily` and `swapSlot` say what they are and match `SwapSkillName` and the "KangSwapFamily" asset name.

In `KangFormController`, the restore path reads `slot.GetBaseStock()` into `tenure` before calling `UnsetSkillOverride`. If the slot has returned to `baseSkill`, it then puts that value into `stock`. "Tenure" reads like elapsed time. That is confusing because the very next step, `RechargeBaseSkill(gap)`, really does deal with time. `baseStock` names the value for what it is and leaves `gap` as the only time-like quantity.

I'm keeping this to renames only. I could pull the swap-slot construction into a helper or merge the title strings into the `RowNames` data. Either would change the shape of the code, and the point here is reviewability without risk. Every renamed symbol is a method-local, so nothing outside these methods can refer to it. The same cleanup probably continues in neighbouring files: the HUD icon builder's `fc` and `a`, and the cryptic locals in the damage and revive code.

There are details I must keep intact. `GetBaseStock()` has to stay before `UnsetSkillOverride`, as the existing comment says. After the rename it must be just as clear that the value is taken while the override is still set. The `ReferenceEquals(slot.skillDef, slot.baseSkill)` guard stays as it is. The token strings, the "KangSwapFamily" name, the hide flags, and the reflective `familyField.SetValue` call keep their current values and order. The `MissingFieldException` guard also stays ahead of any component being added. I also need to check that no new name shadows a field or another local in the same scope.

Behaviour should be identical, so tests should pin down the results, not the names:
- Each of the four row title tokens resolves to its matching "He Who Remains: …" string.
- The swap `GenericSkill` has `SwapSkillName`, is hidden in both character and loadout select, and has the swap family assigned.
- When the form's override is removed and the slot falls back to its base skill, its stock equals the base stock read while the override was active, and the base skill is still credited with the gap.